When live data is streaming after START, pressing the Default, send-settings (button1) or reset (button2) command fails to open the serial port and shows "Please try once again!". That much is expected. But each of these handlers then still closes the port, which cuts off the START loop's connection and stops the live stream as a side effect. A command that could not open the port should leave a port it does not own alone. The wanted outcome is that a failed command no longer interrupts an active live session. A command that did open the port should still close it afterwards.

Each of the three click handlers, button_Default_Click, button1_Click and button2_Click, follows the same pattern. It sets PortName and BaudRate on serialPort1, calls Open, drains pending input with ReadExisting, writes its command, and catches any exception with a "Please try once again!" message. After that first try block a second, separate try block calls serialPort1.Close() no matter what. The existing comment in the Default handler already notes that Open throws while the START loop holds the port open. So in exactly that case the handler falls into the catch, and then the unconditional Close shuts the port that the START loop is using.

The cause is that the cleanup does not know whether this handler acquired the port. I plan to track that with a local flag, set to true right after Open returns, and close only when it is set. I prefer this to checking serialPort1.IsOpen, because IsOpen is also true when the START loop owns the port, so it cannot tell ownership apart. Moving Close into a finally inside the first try would not fix it either, because the finally would still run after a failed Open. A flag set right after a successful Open is the narrowest statement of "I opened it, so I close it".

Some edge cases. If Open succeeds but a later write or ReadExisting throws, the flag is already true, so the port still gets closed, which matches today's behaviour for that path. If setting PortName or BaudRate throws first, the flag stays false and nothing is closed. Probably nothing was opened by the handler in that case anyway, but the START loop's handling deserves a look. The second try/catch stays as it is so that a Close failure still shows the message. All three handlers need the same edit, and the same explanatory comment helps keep them consistent. Other handlers in the file that open serialPort1 per command probably need checking for the same pattern.

A test should cover two things. First, with the port already held open by the START path, invoking each command leaves serialPort1 open. Second, with the port closed beforehand, each command opens the port, sends its data and leaves it closed afterwards.